The ZigBee report logic still refers to report-mode names and an imported namespace that no longer match the shared enums in DebugHelper.Common.Enum. The ZigBee code needs to compile against those shared definitions, while reports keep going out with the correct command byte for each mode.

At present, ReportCmd picks its command byte by comparing DataModel.Reportmode with ReportMode.Legacy. On a match it uses 0x06, otherwise 0x05. The file also imports CommonDataForm. The project now takes its enums from DebugHelper.Common.Enum, so ReportMode.Legacy probably no longer exists. The extra import probably brings in conflicting or stale types. The result is that this file stops building. The sibling ZigBee view models and BLL classes have the same kind of problem, with renames such as MsgType.Err to Error, DataSendMode.OneTime to Single, and ReportMode.SendData to Active. Each of those call sites has to move to the shared names too.

I plan to drop the CommonDataForm import so the shared enum resolves without ambiguity. I will compare against ReportMode.Active and keep the existing 0x06/0x05 pair. I am not inventing a new mapping or local constants. The door-clock view model maps Active to 0x05/0x08, which is a different command set, so I need to confirm against the protocol which mode should yield 0x06 here. A test should pin down the byte ReportCmd sends for each ReportMode value.